Spawning effects with Instantiate still wraps the call in explicit GameObject casts, either as a (GameObject) prefix or with "as GameObject". These casts are redundant noise. Across the ability and mob-ability scripts, I want these instantiate calls made cast-free and consistent. Behaviour must stay the same. This is a cleanup, not a behaviour change.

In this shoot ability, DoGatherParticle and the shoot code cast the result of Instantiate to GameObject three times: for gather, for the muzzle object, and for particle. Other scripts in the project do the same, some with a prefix cast and some with "as GameObject". That works, but it is only needed when the source is typed as a plain Object. When the prefab fields are typed as GameObject, the generic Instantiate overload already returns GameObject, so the cast adds nothing. I am assuming gatherParticle, shootMuzzle and shootParticle are declared as GameObject fields. I still need to check that, because if any of them is a plain Object, dropping the cast won't compile.

I am leaving the casts on Resources.Load calls elsewhere in place. Those return Object, so their casts are still required. An "as" to a prefix swap would silently change the null-on-failure semantics, so I am not doing that either. Removing the casts keeps every call's runtime result the same. The real check is a clean compile, plus confirming the effects still spawn and follow their bones.